The provider code in the generic client has leftover clutter. There are locals that are declared and never used, such as an unused elementSetInfo in GetElementSetInfo. Other values go through a temporary variable only to be returned on the next line. GetElementSetInfoByTypeName returns a variable that is always null. This makes the code harder to read and draws compiler warnings. The request is to tidy these spots without changing any behaviour, matching similar cleanup in the converters and the main client.

Several methods in the provider carry dead or redundant locals. GetElementSetInfo declares `IElementSetInfo elementSetInfo = null` at the top and never uses it. GetElementSetInfoByTypeName declares `result = null`, never assigns it, and returns it after the loop, so it always returns null there. The widget and container getters look up the registered instance, take its type, call `Activator.CreateInstance(type, true)` into `obj`, and then cast and return it. The method that builds the element string formats it into `elements` and returns that right away.

I plan to drop the unused declarations and return the expressions directly. In GetElementSetInfoByTypeName I return a literal null, so it reads plainly as "not found". I am keeping the per-call `Activator.CreateInstance` on purpose. The comment makes clear that each rendered node must own its own concrete instance and the registered one is only a type template. Returning the registered object directly would be a real behaviour change, not a cleanup. The cast and the else branch that returns null stay as they are. The same pattern is being folded in the image, grid-length and double converters and in the bitmap-rendering path of the client, so this file is one part of that sweep.

None of this should change behaviour, so the existing tests should pass as they are. If anything needs pinning, it is two things. First, two calls to the widget or container getter for the same id return distinct instances of the registered type. Second, an unknown type name in GetElementSetInfoByTypeName still yields null.